The parameter of Building.SetDragingGridIndex is named GempGI. The name is cryptic and PascalCase, so it reads like a type or field and hides what the method takes. Give it a clear, conventional name so the drag-placement code is easier to read and maintain.

SetDragingGridIndex copies XIndex and ZIndex from its argument into DragingGridIndex. The argument is called GempGI. I can't tell what that name means, and its capitalisation makes it look like a member rather than a local parameter. The method's behaviour is fine. Only the name gets in the way. I'll rename it to gridIndex, which is lowerCamelCase, says what the value is, and matches the GridIndex type.

The neighbouring SetBuildingGridPos takes a parameter called TempGrid, which has the same kind of problem. I'll leave it alone here so this change stays a single, easy-to-review edit. The copying logic stays exactly as it is. Callers pass the argument by position, so the rename shouldn't break them. Any caller that uses a named argument, GempGI: ..., would fail to compile, so I'll search the project for that. No new test is needed, because behaviour doesn't change. A successful build is the real check.